Progression milestones that count daily visits, such as "regular_visitor", cannot tell whether a start is the first one of the calendar day, so visits go uncounted. A fresh user's first start, and the first start on each new day, should count exactly once; a second start the same day should not.

When the user row is loaded, `userFromDB` holds `Date_LastLogin`, but the code that follows probably rewrites that row's login date to now. By the time `PlayerRuntimeData` is built, nothing that mission logic can reach still knows when the player last came in. `MilestoneManager` needs this to decide whether to raise a first-daily-login event once its listeners are tracked. I take the value right after `FirstOrDefault()`, before anything can update it, and copy it into `runtimeData.lastLogin`. Reading it from the row after construction would probably already show today's date.

For a new user, `userFromDB` is null, so `TryParse` fails and `previousLogin` stays at `default(DateTime)`. Its date is never today, so the first start still counts as a visit. An unparseable stored date behaves the same way. Tests should check three things: a fresh start takes "regular_visitor" to 1, a second start the same day leaves it at 1, and each simulated new day adds one.